Entering a level in the nether world spawns the pickups of later levels too. Level 1 also brings up the level 3 and 5 pickups, and level 3 brings up level 5's. Each level should spawn only its own pickups, so items are not duplicated or placed before their level is reached.

Right now the method for level 1 spawns its own three pickups and then calls spawnLevel3(). That method spawns level 3's pickups and then calls spawnLevel5(). The comment says that with chains on, level 1 ends up with nine objects, each item number from 0 to 2 used three times. The chaining is the whole problem. I am removing both trailing calls so each spawn method creates only the pickups at its own spawn points. I am not adding a flag to toggle chaining, because nothing needs the chained behaviour.

Since level 3 and level 5 no longer come through the chain, I still need to check where spawnLevel3 and spawnLevel5 get called when those levels start. The chaining may have been hiding a missing call. A test should confirm that starting level 1 yields exactly three pickups with item numbers 0, 1 and 2, that level 3 does the same, and that no level 5 pickups exist until level 5 begins.